The code that decides whether the current selection gets a property grid, and which properties all selected elements share, types its loop variables loosely. That leaves a late-bound call to CommonProperties, which the build should reject or which fails only at run time. These loops should be strongly typed.

Both loops over _Building.ActiveFloor.Selection declare the loop variable with no type. Whether it becomes Element or Object depends on Option Infer and on what Selection yields. If it comes out as Object, the TypeOf check against Elements.NorthAngle still works, but element.CommonProperties becomes a late-bound member call. Option Strict does not allow that, and without Option Strict a wrong type fails only when the code runs. Neighbouring tools are also being made to qualify names like Util.IsInViewAction and WindowsForms.XPropertyGrid, so a stricter compile is probably the goal here too.

I'll declare the loop variables As Element. Casting inside the loop body or loosening the compiler options would hide the intent. If Selection ever held something that isn't an Element, the explicit type would throw an InvalidCastException. It probably holds only Elements, since InitializePropertyGrid takes List(Of Elements.Element), but I'll confirm that. I also need to check that the bare name Element resolves here through an import. A test should pin down two cases: a selection of only a NorthAngle gives False, and a mixed selection yields exactly the intersection of the elements' CommonProperties.